In MyTest, the two handlers that spawn the GoldAddAni2 prefabs (the regular one and the "Min" one) store the component in a variable named ga1. That name looks copied from another handler and suggests the wrong animation type. The local should be named for GoldAddAni2 so readers aren't misled about which animation each handler drives. Behaviour must not change.

Both handlers in MyTest do the same thing. Each instantiates a prefab under the Canvas, either prefabGoldAddAni2 or prefabGoldAddAni2Min. Each takes its GoldAddAni2 component, sets transStart from this.transStart, sets transTarget to the Canvas/Button1 transform, and assigns an action that logs "播放完毕". The local holding the component is called ga1, which probably mirrors a sibling handler for a first animation type. That makes these two blocks read as copies that were never adjusted. I'll rename the local to ga2 in both methods so the name matches the component type. This follows the broader cleanup of vague or misspelled names elsewhere, such as rumdom to index, slot to salt, and dic to count.

The rename is purely local, so no callers, fields or prefab bindings are affected. I only need to make sure every use inside each method is updated, including the action assignment. That way nothing is left referring to ga1 in these scopes. A test would only need to confirm that both buttons still spawn the animation with the same start, target and completion log. It should also confirm that the project compiles.